The Library overview no longer builds against the updated grid library: its Type column takes its name from a translated-value member of OverviewLibrary, which can no longer be referenced that way. The column has to keep exactly the same name, so the grid still shows translated text for the subtype.

The Library overview builder adds the Type column bound to DomainSubType, then renames it with WithName(nameof(OverviewLibrary.DomainSubTypeTranslateTokenTokenTranslatedValue)). The grid then uses the translated-value column to show readable text. After the grid library update, that member is probably no longer something nameof can resolve on OverviewLibrary, so the expression stops compiling. The sibling builders for layout components and products hit the same issue. The simplest fix that keeps behaviour unchanged is to pass the name as the literal string "DomainSubTypeTranslateTokenTokenTranslatedValue". It is the same text nameof used to produce. I won't rename the column or bind it straight to a new property, because that could break sorting, filtering and saved layouts that rely on the name.

The catch is that a literal is not checked by the compiler. A typo would only show up at runtime as an empty or untranslated column. So I match the old spelling exactly, including the doubled "Token". A test should assert that the Type column's name is that exact string. It should also check that the grid shows the translated subtype rather than the raw value.